The test harness has no way to work the in-game debug panel the way a tester does. Tests reach debug actions such as deleting save data or opening the rank-up demo by calling the options object directly. That skips the panel entirely. I want tests to open the panel with the corner-trigger gesture, read and edit option values such as DrawType, and press action buttons. That way the panel itself is tested, including closing when an action runs.

Right now the test calls SROptions.Current.DeleteData() and SROptions.Current.RankUpDemo() directly. So the confirmation dialog flow is exercised, but nothing checks that the debug panel can be opened, shows the right values, or routes a button press to the right option. If the panel's wiring breaks, for example a category is missing, a button is misnamed or a property isn't editable, these tests stay green. The harness probably needs to render the SRDebugger trigger and panel as findable nodes so that Host.Find, Host.Show, Host.Type and Tap can reach them. That work is in the other files.

In the test, I add a helper that taps "SRDebugger/Trigger" three times, matching the debug-build gesture, and asserts that "SRDebugger/Panel" exists. The test then reads the "Initial Draw" category and expects a DrawType entry showing "DrawType: 3". It types "2", checks that SROptions.Current.DrawType is 2, runs one frame, and confirms the displayed label now reads "DrawType: 2". That one frame allows the label to refresh on a later frame rather than at once. Next it taps Debug/DeleteData and asserts that SRDebug.Instance.IsDebugPanelVisible is false, so the panel gets out of the way before the dialog appears.

The rest of the flow stays the same. The LoginId survives until the positive button is tapped, and the test waits for the Title scene. After that it reopens the panel, taps Debug/RankUpDemo, and waits for DebugRankInputDataController. Reopening also checks that the panel can be shown again after it was hidden and the scene changed.